When the dashboard statistics panel cannot read its data, for example because the settings database is missing, the "today sent" label should show "Ошибка". Today that error text is written from the background refresh thread rather than the GUI thread. The refresher also keeps running after the panel is disposed and tries to update before the panel has a handle. The error should appear safely on the UI thread, and refreshing should stop with the control.

The constructor starts a background thread that loops on `while (true)`. Every five seconds it calls `UpdateInfo(provider, counter % 6 == 0)` and swallows any exception. The success path probably marshals label updates through Invoke already. The catch block inside `UpdateInfo` does not: it assigns `_todaySend.Text = "Ошибка"` directly. On the refresh thread that is a cross-thread control access. The loop also never ends. Once the control is disposed, or before its handle exists, `Invoke` cannot work, and every pass just throws into the empty catch.

I'll change the loop to run while `!IsDisposed`. A pass will run only when `IsHandleCreated`, and the counter will advance only on passes that actually run. That keeps "first real pass, then every sixth" reloading server statistics, which is about every 30 seconds at a five-second sleep. Incrementing unconditionally would let passes skipped before the handle existed eat into the cycle. In the catch I'll wrap the error assignment in an EventHandler and call it through `Invoke` when `InvokeRequired`, and directly otherwise. The constructor's first synchronous call is on the UI thread, so it takes the direct path. A test should remove the settings store, wait for the label to read "Ошибка", and assert that TextChanged never fired while `InvokeRequired` was true.